When the GDPR country code is unknown ("none", "UN" or empty), the game skips consent entirely and never saves whether the player is in the EU. Players whose country can't be read locally should instead be checked against the EU web server, so EU players still get the consent prompt and the flag is stored.

Right now the GDPR start treats the codes "none", "UN" and the empty string as unknown and calls PassGDPR() straight away. Only the listed-code branch and its else save is_GDPR_EU_Country and set Common.isGDPRCountry. So for an unknown code the stored flag and Common.isGDPRCountry stay as they were, and a European player whose locale gives no code never sees the panel. The debug label already says "Start Check EU Web Server", so the intended behaviour is plain. I'll start the CheckEUWebServer coroutine in that branch instead of passing, and update the comments so they say the flag is also saved there. The duplicated string.Empty test stays as it is.

The tests change along with this. With no country code the EU check now runs, and in the test environment it fails. A failed check counts as EU, so GameTest's default country becomes "us", a known code outside the list. The Korean privacy test also uses "us". The "UN" case in the GDPR theory now expects the panel and a saved EU flag of 1.